Two faults in the GarveTec controls. First, a TGR3CheckBox that is focused with its default style colours paints white text on a white background, so its caption disappears. Second, an InputCombo whose Lang is left unset throws as soon as the user types, where it should fall back to a default culture. A related issue: leaving a disabled check box or control restores the normal colours when it should keep the disabled look. All of these should behave sensibly and be covered by tests.

In TGR3CheckBox both focusBackColor and focusForeColor default to Color.White. On Enter the control applies FocusForeColor, so an unstyled box ends up with white text on white. The fix is to default focusForeColor to Color.Black. The Leave handler also sets NormalBackColor and NormalForeColor directly, even while disabled. I'm switching it to RefreshColor(), which the EnabledChanged handler already uses, so the check box goes back to whichever colours match its state. Two other controls have the same hard-coded restore in OnLeave, and I'll give them the same Enabled ? Normal : Disabled choice. In InputCombo the key handler builds new CultureInfo(this.lang) on every key press, and a null Lang probably makes that throw. Passing lang ?? String.Empty gives the invariant culture. The existing neutral-culture branch should not apply to it, though I want to confirm that.

For tests, the style test gets a plain TGR3CheckBox with no style colours. After focusing it, the test asserts BackColor is White and ForeColor is Black. The focus-and-leave check on the styled box stays as it is. The input test gets a null-lang case where typing "15-" comes through. There is no decimal separator in that string, so it only proves that digits and minus pass and nothing throws. A separate test should probably check the disabled-on-leave colours as well.